The SQLite structure code that maintains the FDO catalog tables (TB_GEOMETRY_COLUMNS, TB_FDO_COLUMNS) and looks up class ids in TB_DICTIONARY still uses the old feature class, data type and parameter type names. The shared type model now uses different names, so this code no longer matches it. It needs to be brought in line so it builds again. Every class type and column type must keep producing the same geometry type, detail type and column type codes as before. Otherwise catalog rows written for SQLite databases would be wrong and FDO clients would misread the schema.

This code decides three things for each feature class and column. First, whether a class gets a TB_GEOMETRY_COLUMNS row. Today text annotation and annotation classes are skipped. Second, which geometry type code a class gets: 1, 2, 4 or 7, with 15 as the fallback. Third, which detail type it gets: 1, 2578, 5156 or 7807, with 0 for any class type not listed. It also maps each column's DataType to a catalog column code from 0 to 11. The deletes on the catalog tables, the TB_DICTIONARY lookup and the trigger query all pass names as text parameters or text literals.

The trouble is that every one of these spots names members the shared model no longer uses. The feature class values are now Attribute, Centroid, Point, LineString, CompoundLineString, Polygon, CompoundPolygon, Collection, Label and Dimension. The column types are now Boolean, DateTime, Number, IntegerSixBytes, Varchar2, Char, NVarchar2, TimeStamp, Null, Blob, Raw, Geometry, Clob and NClob. For parameters, String replaces Text. The SQL Server schema code is moving the same way (Int64, Int32, Double, BLOB, CLOB), so this is a model-wide rename and not something I can fix locally with aliases. The parameter constructors also need the direction stated. Probably only the four-argument DataParameter overload remains, so each parameter gets ParameterDirection.Input explicitly.

I take each old member's place in a switch and put the corresponding new member there, leaving every returned code as it is. Regrouping the cases by what the new names seem to mean would change catalog codes silently, and that is a behaviour change this task does not ask for. So the two switches on class type keep their shape. Attribute and Centroid sit with Point and get 1. LineString and CompoundLineString get 2 or 2578. Polygon and CompoundPolygon get 4 or 5156. Collection gets 7, and in the detail switch Collection and Dimension share 7807. The check that skips TB_GEOMETRY_COLUMNS moves to Label and Dimension, and the comment about annotation classes still getting TB_FDO_COLUMNS rows stays true. In the column switch, Number takes the precision and scale logic unchanged: scale above zero gives 3, precision above 8 with scale 0 gives 7, precision 1 to 8 gives 6, and zero precision gives 4. Boolean gives 0 and DateTime stays 2. IntegerSixBytes gives 7. Null, Varchar2, TimeStamp, Char and NVarchar2 give 9. Blob, Raw and Geometry give 10. Clob and NClob give 11.

For the text parameters I use DbDataType.String everywhere, including the GetSqlLiteral call that builds the trigger query from sqlite_master. Since these are all plain name comparisons, the string type is the natural fit. It is still worth checking that the SQLite builder renders a String literal quoted, the same way it rendered Text.

There are a few edge cases. The column switch's default branch carries a comment that new DataType values must be added there, or creating catalog entries goes wrong. So I need to confirm that every current DataType member falls into some case and none reach the default by accident. The geometry code keeps 15 and the detail code keeps 0 for unlisted class types, so any class type outside the named groups still gets those fallbacks. Other SQLite files probably use the same old names and need the same treatment, as do any tests.

A test should pin the mapping table down directly. It should cover each FeatureClassType's geometry code and detail code, and each DataType's column code, including the Number branches for scale and precision. It should check that Label and Dimension get no TB_GEOMETRY_COLUMNS row but do get TB_FDO_COLUMNS rows. A delete by table name and column name should remove only the matching catalog rows.